The settings view crashes in two places when a value is missing. With no language saved yet, it throws instead of falling back to English. When the folder picker gives back no path, comparing it to the previous folder throws. Both cases should be handled without an exception.

When the view starts, it checks whether `MainViewModel.Settings.SelectedLanguage` matches a known culture. If not, it throws `CultureNotFoundException` and the catch tries a partial match with `Culture.Name.Contains(SelectedLanguage)`. A null language does reach that catch, because no culture name equals null. Then `Contains(null)` throws `ArgumentNullException` from inside the catch. That exception escapes, and the existing fallback to "en" is never reached. The `Language` setter in the settings model is also changing so that a null language can be replaced by a real one, so a null value at this point is a real start-up state. I'll skip the partial match when the language is null, leave the culture null, and let the "en" fallback and the fallbacks after it run.

In the folder handler, `path.Equals(previousPath)` throws when `SelectFolder` returns null, which is probably what happens on cancel. I'll switch to the static `string.Equals`, which treats null safely. When both are null it returns early. When only the new path is null it goes on to the switch, and that case still needs a look. Tests should check that a null language ends up on the English culture and that a null path doesn't throw.